Pasting a blueprint with the paste tool gives no signal that anything else can hook into, so goals such as "use a blueprint" cannot notice it. A successful paste should notify listeners with the pasted blueprint. Failed or refused pastes should not count.

Right now `BuildTool_BlueprintPaste.Paste` creates the buildings, clears `allOk` and returns true, and it tells nobody. Judging by the test I want, it probably returns false without building when `allOk` is not set. The goal determinator does not yet expose a `UIBlueprintBrowser_doPasteAct` event, so nothing backs it. I'll add a static event on the tool that carries the `BlueprintData`. The goal code can then forward its add and remove straight to it. It is static because goal code has no handle on the player controller's tool instance. Having the tool call into goal logic directly would tie building code to goals. I raise the event only on the success path, after `CreateBuildings` and after `allOk` is reset, so a handler never sees the stale flag. I pass `actionBuild.blueprint` and null-check before invoking.

The test should register a `GD_UseBlueprint` goal and open paste mode with an empty blueprint. A paste with `allOk` false must return false and leave the goal Incomplete. A paste with `allOk` true must move the goal to Queued, and a second successful paste must complete it. The browser's paste and import still raise nothing and need separate work.